The vehicle tests carry J09/J10 prefixes in their method names and class summary. These prefixes tie them to an external numbering that readers don't share and that adds no meaning. The names and summary should describe only what is tested, so the suite reads on its own.

In VeiculoTests, the class summary says "J09 the vehicle catalogue tables, J10 vehicle and owner records". The two facts are named J09_CaracteristicasDoVeiculoPeloCatalogo and J10_VeiculoEProprietario. The descriptive Portuguese part of each name already says what the test covers, so the codes carry nothing extra. They also clutter the xUnit test runner output. I will strip the prefix from both methods and from the summary and leave the test bodies as they are. These bodies call updateMarcaModelo and salvarDadosVeiculo on the object from TestService.Novo().

Renaming methods in xUnit needs no other wiring, because discovery is by the [Fact] attribute. Anything that filters tests by fully qualified name, such as CI scripts or run settings, probably still needs a look for the old J-names. Other test classes probably use the same convention, and they should be cleaned the same way so the naming stays consistent. No new assertion is needed. The check is that the suite still discovers and passes both tests under their new names.